Several gameplay tests set up trigger areas the hero can walk into by hand. Each one repeats the same steps: make a game object, add a disabled trigger BoxCollider, add a MainCharacterColliderTriggerBehaviour with empty conditions. The copies drift apart, and every new test that needs a trigger volume has to repeat them. Test setup should be short and consistent.

In the tutorial test, the Host.Build block builds "LookTutorialArea" by hand. It creates a GameObject at Hero.transform.position, adds a BoxCollider set as a trigger with size 3×3×3 and left disabled, and gives a MainCharacterColliderTriggerBehaviour an empty "_conditions" list through Serialized. The objectives test builds its checkpoint gate with nearly the same steps, then adds the AVCheckpointBehaviour fields through reflection. I plan to call a shared TriggerVolume(name, position) helper from the test base class and have it return the GameObject. The next line adds MainCharacterColliderTriggerConditionBehaviour to that object, so the object has to be returned. A test-local function would not fix the duplication across test classes.

One edge case is the box size. This test used 3 and the gate used 4. I still need to check which size the helper uses and whether the look tutorial depends on the exact extent. The test should still show the tutorial only once the hero is inside the area, and its existing assertions should pass unchanged.